Across the codebase, code inside `ValviNia.*` namespaces still reaches sibling types through long qualified paths, such as `Languages.Localization`, `Sprites.SpriteCollection`, `SoundFX.Sounds`, `ValviNia.Analytics.Events` and even `global::ValviNia.Settings`. This makes lines noisy and inconsistent with the rest of the code. The goal is to tidy these references so the code reads the same way everywhere, with no change in behaviour.

In the achievements window, `GetDescription` and `GetName` build a `LocalizationItem` name from the achievement kind plus "Description" or "Name", parse it with `Enum.Parse` and pass it to `Localization.GetText`. Both spell the types as `Languages.Localization` and `Languages.LocalizationItem`. `SetRewardSprite` calls `Sprites.SpriteCollection.Get<Resource.Type>`. This is purely a readability cleanup. I'll add `using ValviNia.Languages;` and `using ValviNia.Sprites;` to the usings inside the namespace block and drop the prefixes. The `Enum.Parse` calls keep their current behaviour, including throwing when an enum member is missing, so the existing comment about that stays accurate.

The main risk is ambiguity. If another imported namespace, or the surrounding `ValviNia.UI.Windows.Achievements` chain, also defines a `Localization`, `LocalizationItem` or `SpriteCollection`, the short name could bind to a different type or fail to compile. I still need to check that. The same care applies to the other files in this sweep. `ValviNia.Settings` replaces `global::ValviNia.Settings` inside `ValviNia.UI.Windows.Settings`, where a bare `Settings` would probably resolve to the enclosing namespace, so that qualification has to stay. `Tutorial.Any` needs a matching import in the rooms file. A clean compile is the real check. Beyond that, a test should confirm that achievement names, descriptions and reward sprites still resolve.